The ParticleRenderer blocks name the cast renderer local `selfInstanceClass`, and some name it `newParticleRenderer`. Neither name says what the value is, and the blocks don't agree with one another. I want one clear name, `particleRenderer`, used the same way in every block, with no change in behaviour.

In this Render block, `In` casts `ParticleRendererIn.Value` with `as` into a local called `selfInstanceClass`. If the cast gives null, it sets `errorMessage` to "ParticleRenderer Instance is NULL" and fires "Error". Otherwise it calls `Render` with `materialIn.Value` unboxed to Int32, echoes `materialIn` into `materialOut`, sets `result` to the instance, and fires the default trigger. The name `selfInstanceClass` is misleading because the value is an instance, not a class. The property-getter blocks are no better with `newParticleRenderer` and `bSucceeded`, since nothing new is created there.

I'm renaming the local to `particleRenderer` at all three uses in this file: the null check, the `Render` call, and the `result` assignment. This is a pure rename. The null check, the error text, the trigger order and the Int32 unboxing that can throw all stay as they are. The sibling blocks get the same treatment, including `isNotNull` in place of `bSucceeded`. That way every block reads the same and nothing changes in behaviour. I'll check that no `selfInstanceClass` or `newParticleRenderer` references are left behind. For tests, I want existing behaviour pinned: null input fires "Error" with that message, and valid input leaves `result` holding the same renderer and `materialOut` equal to `materialIn`.